When a print job names a company that no Sage company matches, the error is only logged and the job prints anyway. It should print nothing, and the caller should get the error message back as the reply, so the bad company name is visible.

Right now the catch block in the printing code logs the exception through logger.Error and swallows it. Its own comment says the calling print method then goes on and prints anyway. So a job for a company that does not exist can still produce output, and the caller never learns what went wrong. The printing service already seems to treat a reply that is neither True nor False as an error, so the fix is to rethrow after logging. The failure then reaches the caller as the error reply. I prefer this to adding a return flag for each caller to check, because the service's existing error path already handles a thrown exception. I also update the comment so it describes the new behaviour.

The test sends a PrintingProcessParameter with Company "Nobody Ltd". It checks that the reply is exactly "No Sage company found with the company name 'Nobody Ltd'". It also checks that the Reports directory is missing or has no files in it, since a rethrow that still let a file be written would be wrong. Other errors that go through this catch will now abort their jobs too. I should probably check that no caller depends on the old carry-on behaviour.